Two robustness problems need fixing. When the sign-data lookup returns nothing at all, the code calls Any() on a null result and throws. When parsing a PEM certificate fails partway, the file stream and reader stay open and the certificate file can stay locked. Both paths should end cleanly.

In the lookup path, GetSignDataObjects can probably return null. The caller goes straight to authRegData.Any(), which throws an ArgumentNullException. I need to check the method to confirm it can return null. If it does, the cleanest fix is to return null to the caller right away, since callers likely already treat null as "no data". Putting a null check before Any() keeps the existing empty-versus-populated handling as it is. I should still look at callers to make sure they handle a null return.

In the certificate loading loop, a FileStream and StreamReader are opened and then closed by hand at the end of the try block. If ReadPemObject or ReadCertificate throws, or if root comes back null, the catch runs and both handles leak. Wrapping them in using blocks guarantees they are disposed. The explicit Close and Dispose calls can stay inside the block, because disposing twice does no harm. A test should feed in a malformed PEM file and then confirm the file can be reopened or deleted. A second test should show that a null lookup result returns null instead of throwing.